The loops that write a scene's texts and shapes back to storage call each fresh record `tsText2` or `tsShape2`. The names say nothing about what the variable holds, and the trailing "2" suggests an earlier version exists when none does. Anyone reading the save routines has to stop and work this out. The names should make clear that each one is a new row being built for the scene. Nothing that gets saved should change.

In the text save loop, every entry of `TextList` becomes a new `TextStorage.SceneText` held in `tsText2`. The loop marks it with `SetIsNew(true)`, gives it the `sceneID`, and sets `TextID` to `i + 1` so the stored order follows the grid. It copies the content, font, color, angle, position and direction, sets `HasWildcard` from `App.DoWildcardExist`, and calls `Save()`. The shape loop does the same with `ShapeStorage.ShapeRecord` in `tsShape2`. The only thing wrong is the names. They read like leftovers and don't say that each one is a new record for the current scene. I'll use `newText` and `newShape`, which match the `SetIsNew(true)` call and the comments about rebuilding IDs.

I'm keeping the field-by-field copy and the loop structure exactly as they are. Merging the loops or adding a copy helper would be a separate change and would make this one harder to review. Both variables are local to the loop body, so nothing outside it refers to them. I should still search for any other `tsText2` or `tsShape2` uses in these methods so none is left behind. Behavior stays the same. A test should save a scene with several texts and shapes, including one text that contains a wildcard. It should then check that the IDs run 1, 2, 3 in grid order, that every field round-trips, and that `HasWildcard` is set only on the wildcard text.